Tapping the program search button builds the Google query by only turning spaces into '+'. Program names holding characters such as '&', '+', '#' or '?' give a wrong or cut-short query. Any program name should search for exactly its own text.

Right now the btnProgramURL click handler appends resultItem[2] to the query string after doing only Replace(' ', '+'). Every other reserved character goes through unchanged. An '&' in the name begins a new parameter. A literal '+' becomes a space, and a '#' cuts off the rest as a fragment. So "C++ Builder" or "Tom & Jerry" searches for the wrong thing.

Adding more Replace calls one by one would be brittle. System.Net.WebUtility.UrlEncode already encodes spaces as '+', so "Adobe Reader" still searches as "Adobe+Reader" and the comment stays true. It also percent-encodes the reserved characters and non-ASCII text. Only the query value gets encoded, never the whole URL, so the scheme and "?q=" stay intact for Android.Net.Uri.Parse. A test should pin that a name containing '&' or '+' reaches the intent URI encoded, and that plain spaces still become '+'.